When an access-list entry arrives, it should be attached to every matching plate in the online plate list. The listed plate must be read in the same form as the incoming number, or matches are missed. That form is single-line with no spaces.

Right now the handler uppercases the incoming number and transliterates it to Latin with PlateTransliteration.Rus2Lat. It then compares that against each PlateItemVM's GetPlate(isCyrilic: false, isUpper: true). GetPlate's parameters are being reworked elsewhere. The speech path stops calling GetPlate(true, true) and moves to ToSpeakStrFormat, so the two boolean flags probably no longer mean "Cyrillic" and "uppercase". With the new meaning, I want the listed plate read single-line with spaces removed. That is the form the incoming number has.

So I pass positional false, true and update the comment to describe that form. I also drop the named isCheckUnique on AccessNumber.Load, probably because that parameter is renamed too, but I still need to check that its second argument keeps the uniqueness-check meaning. A test should show that a listed plate displayed with spaces or line breaks still matches a compact incoming number, including one given in Cyrillic, and that non-matching plates are not loaded.